When a voucher code such as NGAWUR is rejected on the shipping/payment screen, the footer still shows the voucher and discount rows as if the voucher applied. The toast says the voucher is not found, but the totals contradict it. Only a successful voucher should change the footer.

In Shipping_Payment_Controller, the voucher response handler sets isVoucherApplied only when jsonVoucher["success"] is true. Everything after that check runs on every response, though. It activates Section_2 and Section_3 of Footer_Tabel, renames the Section_1 total title to "Total Sebelum Diskon", and writes "Voucher(" + voucherString + ")". It also fills the cost from jsonVoucher["discount"] and subtracts that from keranjangBelanjaController.totalHarga. So a rejected code still produces a voucher row, plus a total built from whatever "discount" holds in a failure reply.

The simplest fix is to move that footer work inside the success branch, next to isVoucherApplied. I won't add a separate failure path that resets the footer. The earlier state would only be wrong if a valid voucher was applied first and then a bad one was tried, and I'll leave that sequence alone for now. In BuyingTests, the existing invalid-voucher flow already checks the toast "Kode voucher tidak ditemukan". I'll add an assertion that App.Screen does not contain "Voucher(NGAWUR)", so the footer label is pinned to stay unset on failure.